When the InMobi provider is asked to show an ad but none is loaded, nothing is shown and the caller's callback is never called. Callers then wait indefinitely for a result. They should be told right away that no ad was shown, with a false result.

Right now ShowAd stores the callback in _ShowAdCallback whenever the provider is initialized. Only when IsReady is true does it go on to call interstitialAd.Show(). When IsReady is false, the callback stays stored and nobody ever calls it, as the existing comment admits. A caller that pauses flow or waits on the result until it gets a reward answer is left stuck. The same IsReady check shows up in two places in this file, and both branches need the fix.

In each spot I'm adding an else branch to the IsReady check. If the callback isn't null, it is called with false, and then _ShowAdCallback is cleared so a later ad event can't fire a stale callback a second time. I'd rather report failure right here than rely on some delegate event, since without a loaded ad none will arrive. The comment gets updated to match. A test should confirm that ShowAd with no loaded ad calls the callback exactly once with false, is fine with a null callback, and leaves nothing stored.